InsertAuditExport accepts every argument as Object. That lets callers pass anything: strings, nulls or the wrong kinds. Mistakes only show up when the stored procedure runs. The signature should state the real types: audit ID, three dates, XSLT manager ID and status flag. Then misuse fails at compile time, as other data-access methods are being tightened the same way.

At present InsertAuditExport takes auditID, startDate, endDate, currentDay, xsltManagerId and status as Object. It wraps each one in a SqlParameter for the InsertAuditExport procedure. SqlParameter infers the database type from the runtime value, so a caller passing a string date or a boxed Integer gets an inferred type that may not match. Nothing checks this until execution. I want to type them as Long for the IDs, Date for the three dates and Boolean for status. That matches the sibling data classes being typed at the same time. The body can stay as it is, because SqlParameter still receives the values.

The cost is that callers can no longer pass DBNull.Value or Nothing to mean "no value". With Date, Nothing quietly becomes the minimum date. So I still need to check each call site for nullable inputs and for conversions that worked implicitly from Object. Nullable types are an option if any caller really passes null. A test should confirm the parameters reach the procedure with DateTime, BigInt and Bit types.